When the minion cost is small, buying a minion can leave the price unchanged. At a 1.2 multiplier a cost of 1 floors back to 1, so minions stay cheap forever. Each purchase should always raise the next cost by at least one.

Right now, after the spawner takes the "A" resource, it sets _MinionCost to the floor of _minionCost times _minionCostMult. The raw field is used, not the halved displayed cost. For large costs this works: 10 becomes 12. For small ones the growth is lost to flooring. 1 times 1.2 floors to 1, and small values in general can stall, so the cost never climbs. I keep the existing formula and take the larger of it and _minionCost + 1. This keeps the intended growth rate for normal costs and still guarantees progress. Rounding up instead would also fix the small case, but it would change the larger values, for example making 11 times 1.2 land on 14 instead of 13.

The test should set _MinionCost to 1, click the Spawner, and check that the MinionCost text reads "2". The earlier test behaviour should stay as it is. I'll update the comment to cover the minimum-step rule.